The test host's Session.Start tears down and reloads the core and Sukuna plug-ins on every call. That is unlike the real loader, which loads them once per process. Because of this, tests that start more than one session in a process do not behave like the game. There is also no way for a test to see what the plug-ins printed while loading, such as the contract acceptance, the rig being applied, the "loaded" banner, or any "[Error" lines. I want the plug-ins loaded once, each run started on a clean scene, and the load output readable from tests through Session.Log.

Right now Start calls Engine.Reset, creates a fresh "BepInEx_Manager" object, adds GojoSatoruMod.Plugin and then SukunaPlugin, and runs ContentManager.Load. It does this every time. So each session re-runs plug-in initialisation and content registration, which the real game never does. Whatever the plug-ins write to the console during load is gone once it has been printed. A test cannot assert that Sukuna was accepted, that the model rig was applied, or that nothing logged an error.

I'll load exactly once, guarded by a static field. On the first call I redirect Console output through a small tee writer, so text still reaches the original console and is also copied into a static StringWriter, which Session.Log exposes. The redirect has to come before the plug-ins are added, or their load messages are lost. After ContentManager.Load I run one Engine.Frame so that objects created lazily during the first update exist too. Then I snapshot every GameObject alive at that point as the loaded set.

Dropping Engine.Reset means the previous run's leftovers need handling another way. On every Start, including the first, I destroy each root GameObject that is not in the loaded set: the player, dummies, and spawned effects. Child objects go with their root, so the check skips anything with a parent. It also tests the object for liveness first, since a destroy earlier in the same sweep may already have removed it. Anything the plug-ins themselves created lives in the snapshot and survives. One risk is that the plug-ins create new root objects on later frames that the next session then deletes. Probably that is fine for a host, but it needs a look. Static state in the catalogs also now carries over between sessions, which is the point. The test assembly must therefore disable parallelisation so that sessions don't interleave, and the Console redirect is process-wide, so that matters as well. The tee only overrides Write(char) and Write(string), and the other overloads funnel into those.

The test should start a session and check the log for the core accepting "Ryomen Sukuna 1.4.4 contract=1", the rig applied to RyomenSukunaBody, and the loaded banner. It should also check that no "[Error" appears and that the player is RyomenSukunaBody. Then it taps primary, waits, and checks the status: the weapon machine is in SukunaJabState, the dummy lost health, and primary stock reads 1/1. Alongside this, I'm removing the unused previousCleaveHeld flag in the Sukuna component, which was only ever reset.